Importing the security-user CSV loses data without saying so. If I export the users and import that same file, the import stops at the header line and no exported users come back. A row whose password type is plain text has its later fields read from the wrong columns. Any malformed row silently cuts the import short and reports no error. An exported file should import back with every user intact, plain-text password rows should load correctly, and a bad row should give an error naming the line rather than a partial result.

Right now CsvToDataUser sets errorMsg to null once and never assigns it again, so the final `errorMsg == null` check always passes. The method returns the admin entry plus whatever rows came before the first stop. The loop breaks in two cases: a row whose column count differs from HEADRE_SECURITY_USER.Length, or a third column that is not a defined TypePassword. The exported header line matches the column count but fails the TypePassword parse. So with a header present, the loop ends there and nothing after it is read.

There is a second fault. When the password type is Encryption, the loop reads the password column and advances columnNum. Otherwise columnNum does not move, so Protection, AllowUserPasswordChange and everything after them are read one column early.

I'll fix the cause of each problem. A line that exactly equals CreateHeader(HEADRE_SECURITY_USER) gets skipped like a blank line. That is the same text the exporter writes, so a round trip works wherever the header sits. For non-Encryption rows I advance columnNum past the unused password column. Every row keeps the same layout, so this is better than reshaping the parse. For stops, I set errorMsg before breaking: CHECK_SETTING_CSV_ERROR for a wrong column count and CHECK_SETTING_CSV_DATA_ERROR for a bad type, both formatted with i + 1. Those constants probably already exist on InfoSetting for the other CSV importers, but I still need to check that and their placeholders. Once errorMsg is set, the existing check returns null, so a bad file no longer gives a partial import. The comments on errorMsg and the final check need updating to match. Callers that relied on partial results should still get a look.

A test should export an admin and one user, then append a copy of the user row with password type 1. It should import the whole text and assert that there is no error and the ids are admin, u1, u2 in order. It should also assert that the plain-text row's Protection and AllowUserPasswordChange come through as 1, which catches the column shift.